The block that makes several copies of an appliance with numbered IDs is hard to follow. The user's starting ID is split into a text prefix and a run of trailing digits. The results are then held in variables named spospoiditemid, spospoidlen and spospoidpadstr, and those names say nothing about their roles. Rename them so the numbering logic reads clearly and stays easy to maintain. The copies produced must not change: same IDs, same zero padding, same skipping of IDs the location already holds, same count.

Today the copy block reads the text in cf.textSpoID and tries a regex. The regex's greedy first group takes everything up to the last non-digit, and the second group takes the trailing digits. If it matches, the digits are parsed as the starting number, their length becomes the pad width, and the first group becomes the text prefix. If it doesn't match, the whole text must parse as an integer, or copyqty is set to 0. In that case the width stays at the full text length. The loop then counts up from the starting number until copyqty copies succeed, where success means CopySpotrebic returns 0. Each ID is built as prefix plus the zero-padded number. The logic is sound. The three variable names are the problem: spospoiditemid, spospoidlen and spospoidpadstr are near-identical and don't say which is the number, the width or the prefix. The last one is especially misleading, since it holds the prefix and not padding.

I'll rename them to startNumber, numberWidth and prefix. These match the words the existing comments already use. I'm deliberately not restructuring anything. I won't pull the parsing into a helper or change the regex, because the goal is readability without any risk to behaviour. That includes the unbounded loop that relies on CopySpotrebic eventually succeeding. The renamed variables stay local to this block, so nothing else in the file needs to change.

A test, or a quick manual check, should confirm the behaviour is unchanged. "A007" with a count of 3 on appliance A007 should give A008, A009 and A010. A plain "007" should keep its three-digit padding. A non-numeric ID with no trailing digits should make no copies.